The valuation preference models fail to build against the current core data library. They import PreferenceChanges as a namespace, but it is a type, and they use ValuationType member names that no longer exist. Condo valuation preferences need to compile and resolve to the correct condo settings again.

Today CondoValuationPrefModel imports Core.Data.PreferenceChanges and Core.MP.Previews as namespaces. It passes ValuationType.Condo to the base constructor. The shared base switches on TypeOfValuation with cases like CondoUnit, CondoComplex and Agriculture, and those names do not line up with what the enum now exposes. In the base, both condo cases read and write the Cnd settings (CndUseACV, CndUsePercentageACV). So the key question is which condo member this model should pass. I'll use CondoBareWallsIn, the member the base groups with CondoAsBuilt, so it lands in the branch that reads and writes the Cnd settings. PreferenceChanges has to become a static import, because the change-flag types are nested inside it. The Previews import looks unused, so I'll drop it.

The sibling preference files need the same static import and enum renames, including AGRICULTURAL to Agricultural in the agricultural model. Other enums in those files also need renames, probably CountryType, GlobalDataType, AvailableEnum and PLSelectionRestriction. A test should build a condo model and check that toggling UseACV updates CndUseACV and sets UseAcvChanged against the baseline.